The Gantt chart control's drawing and layout code is cluttered with casts that do nothing: float casts on values already float or promoted to float, and int casts on methods that already return int. They make the grid drawing, bar rescaling and hour/minute position calculations hard to read, and they suggest conversions that matter when none do. The same pattern appears in the header's paint code. I'd like these calculations written plainly, with no redundant conversions, while every line, bar position and bar width stays exactly where it is today.

The control does a fair amount of coordinate arithmetic. The grid drawing calls DrawLine in a loop over i from 1 to 15, plus four border lines, and wraps every argument in (float). The resize handler computes changeWidth and changeXPos as width or xPos times chartWidth / nXposSize, with two nested float casts. The helpers CalHourPos, CalHourLoc and CalMinPos multiply by unitSize, which is already a float (Size.Width / 15f), yet cast the other operand or unitSize itself to float. CalLoc and CalSize cast the int results of those helpers to int before adding them. None of this changes a value. It only hides what the code computes.

Each removal needs a check that the result type and value stay the same. In CalHourPos and CalHourLoc an int multiplied by the float unitSize is promoted to float anyway, so (float)hourTime and (float)(hourTime - 8) are no-ops. The subtraction happens in int either way. (float)unitSize is a cast of a float to float. The (int) before CalHourLoc and CalHourPos in CalLoc and CalSize is redundant because both return int from Convert.ToInt32. The sums are still int + int, and the rounding is unchanged: 09:30 at width 496 is still 33 + 17 = 50 pixels from the left.

The resize expression is the one to read carefully. The existing cast wraps the result of chartWidth / nXposSize, so it never affected how that division was done. If those operands are floats, the division is float with or without the cast. If they were ints, the cast came after integer division and rescued nothing. Dropping it therefore cannot change the result in either case. The comment says going from 496 to 992 doubles the ratio and turns a bar at 33, 66 wide into one at 66, 132 wide, which suggests these are floats already. I should still confirm the declarations. The outer cast on the product is redundant if changeWidth and changeXPos are floats, and the later RectangleF construction implies they are.

For DrawLine, plain arguments make the compiler choose an overload from the argument types. Where any argument is float, such as strokeSize if it is a float stride, the float overload is chosen and any int arguments widen, so the lines land where they did. If strokeSize, width and height all turned out to be int, the int overload would be chosen. The coordinates are whole numbers in that case anyway, so the rendering should match. I still want to check their declarations before relying on that.

The header's OnPaint has the same pattern, where the Size.Width value is cast to float while being assigned to a float. I'll remove that cast too so both files read the same way. I'm not looking for other behavior to change. Rewriting the math, for example to avoid rounding each part separately in CalLoc, would move bars and is outside this task.

A test should fix the pixel results at known widths so a bad edit shows up. CalLoc at 09:30 with width 496 should return 50. CalSize over a span such as one hour thirty minutes should give the same width as before, and a span that crosses whole days should still ignore the days. Resizing from 496 to 992 should move a bar at 33, 66 wide to 66, 132 wide, and its Tag rectangle should match.